When loading a background image fails, for example because the file cannot be read or the image data will not decode, the decrypted resource file is left on disk unencrypted. The file should always be re-encrypted after a load attempt, whether the load succeeds or fails.

Right now the draw code decrypts the background file (that step is probably just above this block). It builds a BitmapImage from File.ReadAllBytes wrapped in a MemoryStream, calls EndInit and Freeze, and only then calls EnDecode.ResoEncode on strInputBGPath. If ReadAllBytes throws, or EndInit rejects corrupt data, the exception propagates and ResoEncode is never reached. The resource then stays decrypted on disk.

The fix is to put the load steps in a try and move ResoEncode into a finally. I am not adding a catch. Callers should still see the failure, and the other component classes that follow this same pattern get the identical treatment, so the behaviour stays consistent across them. Because the bytes are copied into memory before the bitmap decodes them, re-encrypting inside the finally cannot change what the image holds. A test should force the read or the decode to fail, for example with a corrupt image, and then assert two things: the exception still surfaces, and ResoEncode has run on the path. The success path should stay unchanged.